The PvP tutorial level's registration exposes its scene name as a separate public constant that nothing else needs. Its documentation also leaves readers unsure why the level has no phases. The name should live only where the level is registered, and the documentation should say why the level is built without phases. That way nobody "fixes" it by adding phases that would start the battle early.

At present the constructor registers the PvP tutorial through Motor.RegistrarEscena using NIVEL_TUTORIAL_PVP, a public const set to "escenario-pvp-tutorial". Its summary says only that WidgetVs.IniciarTutorialPvp uses that name. The summary on NivelTutorialPvp lists "no phases" as one more build detail, next to Escenario and the tower slots. It separately says that the end of ScriptTutorialMultiplayer starts the battle and the bot. It never connects the two facts: a phase's Init would start things on its own, and the tutorial script has to be the only thing that starts the battle and the bot's script.

I'll pass the literal straight to RegistrarEscena and drop the constant. I'll move the note about WidgetVs.IniciarTutorialPvp into the level's summary, since that summary already describes the level. I'll also rewrite the ending so it says neither the battle nor the bot's script starts by itself, which is why the level has no phases.

Before deleting the constant I need to search the project for references to NIVEL_TUTORIAL_PVP. WidgetVs probably uses its own string, but that needs checking. I also need to confirm the literal matches exactly what IniciarTutorialPvp requests, or the scene lookup fails. A test should load the tutorial by that name and check that neither the battle nor the bot acts before the tutorial script finishes.